The LC device control classes refer to connection states, resource results, audit levels and injection-readiness values by names that the Universal Control interfaces do not use. Examples are Allocated/Connected/Disconnected, Success/NoValue and Informational/UserError/SystemError. The drivers therefore do not line up with the enums the device modules actually report, and they probably do not build against them. The controls should speak the interfaces' own vocabulary, with the connection lifecycle, readiness checks and logging unchanged in meaning. That would let the device controls be exercised against real module implementations.

Today this device control tracks the device's connection through EDeviceConnectionStates and compares it against Allocated, Connected and Disconnected. It starts at Allocated. It checks resource calls against EResourceResult.Success and NoValue, and it logs at EAuditLevel.Informational, UserError and SystemError. IsDeviceReadyForInjection compares against EDeviceReadyForInjection.Ready. The sibling controls use yet other spellings: eConnectionDisconnected, NotAvailable, RareError and Fatal. Those names are not what the interface enums define. They are eOffline, eOnline and eNotInitialized; OK and Unavailable; Message, Error and Abort; and eDeviceReady. There is also a using for a local DeviceControl.Status namespace. It probably exists to supply or shadow some of these names, and once every reference goes to the interface types it is no longer needed.

The fix is to rename at each use site and keep the state machine and control flow as they are. I could add a translation layer from the old local names to the interface enums. That would keep two vocabularies alive, though, and the device modules already report in the interface terms. Mapping at the source is simpler and leaves nothing to drift.

The connection mapping is where care is needed. The initial device state becomes eOffline, because a freshly created control has not seen the device connect. The lost-connection check fires while the DDK state is Online. It has to keep covering both "never up" and "dropped", so Disconnected maps to eNotInitialized and Allocated maps to eOffline. Connecting only resolves to Online when the device reports eOnline, and Disconnecting only resolves to Offline on eOffline. In the other control, Disconnect sets Disconnecting before TerminateDevice. An eOffline callback raised during teardown must still land on Offline rather than on the lost-connection path, and that ordering stays as it is. IsReadyForRun requires DDK Online, device eOnline and DDK run state Idle, and nothing else. I also rewrite the explanatory comments so they name the new values.

For logging, Informational becomes Message. UserError and SystemError both become Error, and RareError becomes Error as well. Fatal becomes Abort. Some severity distinction collapses here because the interface enum simply has fewer levels. In GetProperty the Unavailable note is logged at Message in this class, while the other control logs its equivalent at Error. I keep each at its current relative level and do not unify them in this change. Each class still logs the note first and then the generic failure entry, and returns null. The process resource lookup in another control also switches from Settings to Method. I should check that against how the module resource providers name their resources.

Several other files use the same enums: the sibling device controls and probably shared helpers. Every reference there has to move together, or the build stays broken. I should search the project for each old member name before calling this done.

A test should run these controls against module implementations that answer through the real interfaces, loaded by class name the way the factory does it. It should pin these points. Connect reaches Online only after an eOnline report. Disconnect reaches Offline on eOffline. eOffline or eNotInitialized while Online is treated as a lost connection. IsReadyForRun is false unless the device is eOnline. GetProperty on an Unavailable result returns null and produces both log entries. SetProperty refuses a null argument, an unknown resource identifier, an unknown key and a failed set, and it only calls SetResourceProperty after the lookup succeeds.